The grid layout maker misbehaves in two ways. If I answer "No" to its confirmation prompt, it still rewrites my CSS and HTML. If the page's body tag has attributes, such as class="top", building the layout wipes out the head and the opening body tag. Declining should leave everything untouched, and pages whose body tag has attributes should keep their head and existing body content.

In the btnMakeCss flow, the DialogResult.No branch is empty, so control falls through and the layout is generated anyway. The body-clearing step computes startContent as IndexOf("<body>") plus the tag length. When the body tag has attributes, that literal is not found, so startContent is -1 plus 6, which is 5. The guard only checks that startContent is greater than 0, so Remove cuts from index 5 up to "</body>" and takes the head with it. I plan to make the guard require startContent to be at least startTag.Length, since a real match can never be lower than that. I prefer this over rewriting the search with a regex for body tags with attributes, because it is the smallest change and it leaves the existing body content alone rather than clearing it. The No branch should simply return. The insertion code has the same gap. When "<body>" is missing, it writes addHtml over the current selection, which is probably the tag the colouring left selected, so I collapse the selection to its end first.

The test should load a page whose body has a class, add some CSS, set rows, columns, height and width, and answer "No". Both text boxes must then be byte-for-byte unchanged. A second run must save a file that still contains the head and the body's old paragraph, plus a grid_item2 div.